The zone link entry on the dashboard has no software version set. Its ECTO file is saved with, and loaded against, the device version, just as the sensors' files are. The zone link entry should carry its real version so those saves and loads work as they do for sensors.

Right now the dashboard builds the zone link entry with LinkedDevice(unit, "ZL", unit.DeviceAddress, null). Nothing sets a Version on it, so the ECTO save and load for the zone link have no version to go on. The sensors already get theirs through the unit. For the zone link, the version comes from the C0/C0 reply at B0, and objCommonFunctionBO.GetCSZVersion(unit) already fetches that. I'll call it, then pass the data through GetSoftwareVersion. When CommonProperty.ZoneLinkPresent or unit.AboveZoneLink holds, I use the whole reply. Otherwise I skip the first six characters. If the reply or its Data is null, Version stays unset and the entry is still stored, so a silent device doesn't break the dashboard.

The existing test should also check that devices["01ZL"].Version equals the mock device's ZoneLinkVersion. The mock probably needs to answer the version request with that value.